When this text box replaces its own text, a caret sitting at the end of the text ends up one character before the end, so the next keystroke lands in the wrong place. The TextChanged event may also never reach subscribers. Typing at the end should stay at the end, and the event should behave normally.

Today SetText saves CaretIndex, assigns Text, and clamps any index past Text.Length - 1 down to Math.Max(0, Length - 1). A caret index equal to Length is a valid position meaning "after the last character", but this clamp treats it as out of range. So a caret at the end of the text, the usual case while typing, is pulled back one character. Separately, the OnTextChanged override handles the change itself but never calls base.OnTextChanged, which probably means the TextChanged event is never raised to handlers.

I record whether the caret was at or past the end of the old text before assigning. Then, if it was at the end, or the new text is shorter than the saved index, I put the caret at Text.Length. Empty text naturally gives 0. I call base.OnTextChanged at the start of the override so the event fires before the early-return guard on _LastSuccessFullText. A test should check that, with the caret at the end, the caret stays at the new end after text replacement. It should check that a middle caret index is kept when the text grows. It should also check that subscribers receive TextChanged.